The dictionary lock service has no test for what happens when two clients upload updates to the same dictionary while a reader still holds a copy lock on it. The expected rule is that the older pending update is rejected as superseded, and only the newest one is applied once the copy is released. This should be pinned by a test so it cannot silently regress.

The existing tests in this fixture use mServer.MakeDic and Hola connections to drive the server's text protocol. None of them, though, covers two updates queued behind a copy. My understanding is that while a connection holds a copy taken with "LOCK 5000 <id> R", an UPDATED request cannot be applied right away and is held as pending. The outcome I want to guarantee is this: when a second update arrives for the same id, the first waiting client gets "ERROR superseded by a later update". The later one is applied after the reader sends DONE. I should confirm the server already behaves this way rather than assume it, because this is a test-only change.

For the test, connection a takes the copy and expects "COPY 45001". Then b and c each take a plain lock, write a file into Incoming under the returned token with the "-45001" suffix, and send UPDATED. A short sleep between them fixes the order. Then I assert that b receives the superseded error, that a's DONE returns a LOCKED reply, that c then gets OK, and that c.dic lands in the dictionary folder.